The response-building helpers in the SAL remote code each store a freshly built TypeDescription in a throwaway local before assigning it to response.Return. This adds noise to simple factory methods. Each return value should be assigned directly, with behaviour unchanged, so the helpers are easier to read and keep consistent.

CreateReturnResponse, CreateReturnNullResponse and CreateReturnNullableResponse all follow the same pattern. Each builds a MethodResponse, constructs a TypeDescription into a local named type, assigns that local to Return, and sets RefParameters to a new empty List of RefParameterResponseDescription. The local is never read again, so it is pure ceremony. I fold the construction straight into the Return assignment. Each method keeps its constructor overload: the single-object form, the (Type, null) form, and the (Type, object) form.

I could go further and pull the three into one helper, or switch to an object initializer. But the overloads differ, and keeping each method's shape makes the cleanup easy to verify. Nothing observable changes, since construction order and arguments are identical. Existing tests covering these responses should pass untouched. At most, a check can confirm that Return and RefParameters are populated as before for null, nullable and ordinary return values.